The app's local database code only builds and runs inside the Unity/Mono player, because it is tied to Mono's SQLite client and to the System.Data table types. We want the program to run under the plain .NET host so launch and the first screens can be tested without a device. A first launch should create and fill the database in a fresh data folder, and a second launch should keep it. The Top, Start and Reference screens should behave as they do on the device, and the data-access classes should keep reading rows exactly as before.

This DAO for airtag_contents_scene_media_animation has eight methods that call db.ExecuteQuery: select-all, count, paged select, select by key, count by key, paged select by key, update and delete. Each one stores the result in a variable typed with the fully qualified System.Data.DataTable. The row-reading methods also loop with foreach over System.Data.DataRow. They read columns through the string indexer and pass each value to Convert.ToInt32. The count methods read Rows[0]["count"]. Update and delete assign the result and never use it.

The cause is that the database layer is moving off Mono.Data.SqliteClient so the code can build and run under the host. The other files in this effort drop their Mono using directives. The test helper returns db.ExecuteQuery's result as DataTable and DataRow without importing System.Data, so the query result is probably becoming a project-level table type that only mirrors the parts the DAOs use. The fully qualified names tie this file to System.Data. They would stop compiling, or would bind to the wrong type, once ExecuteQuery returns something else.

I will use the short names DataTable and DataRow and let them resolve to whatever type is in scope. I could use var, but the file is generated in a fixed style and the sibling DAOs are shaped the same way. Plain type names keep every DAO looking alike and make the mass edit easy to check. I will not touch the SQL strings, the DaoParameters substitution or the entity setters, because the change is about types, not behaviour.

There are edge cases to check. If this file or the project still imports System.Data anywhere, I need to confirm that DataTable is not ambiguous and binds to the intended type. A type in the global namespace should win over a using-imported one, but I will check the build rather than assume it. The new table type has to support Rows, foreach over DataRow, a string indexer returning object, and Rows[0] indexing for the count queries. In the tests, integer columns come back as long, and Convert.ToInt32 accepts a boxed long, so that path should hold. The catch blocks still name SqliteException. After the Mono import goes away, I need to make sure that name still resolves to whatever the host database layer throws.

Other files need the same treatment: every generated DAO and entity class that uses System.Data.DataTable or imports Mono.Data.SqliteClient, and db_cl_base itself, whose ExecuteQuery return type drives all of this. Data-folder paths now go through Application.persistentDataPath and streamingAssetsPath, which the host fills from environment variables. Whatever creates the database on first run has to work against those paths.

Tests should run the app through the host on a new data folder. They should check that a first launch creates arv.db and prints the table-creation marker, and that a second process on the same folder keeps edited rows and skips the rebuild. An empty database file should be rebuilt. They should also run SQL through the same open path the app uses and read results by column name, including a count(*) row, which is what this DAO depends on. Screen-level checks, such as the Top screen's special-contents panel and moving from Top to Start and Reference, confirm that values read through these DAOs reach the UI unchanged.